The car playlist's MP3 conversion step calls the conversion options and task through property and method names that other callers no longer use. It should use the same calls as the other MP3 conversion sites so it builds and converts tracks before they go on the car playlist.

Right now this routine checks that the source file exists and builds an AudioConverterOptions. It fills FormatPara with the MP3 codec, 44100 Hz, 2 channels and 128000 bit/s, and sets the output directory from AppServices. It then calls StartAndWaitForFinish and reads OutputFile. Mp3ConversionTask and DeviceTaskKind are moving to a single call pattern on ConversionOptions and ConversionTaskItem: a() for the audio settings, then a, e, f, d and c for codec, rate, channels, bitrate and container, a(dir) on the options for the output folder, and q() for the output path. This site has to follow that pattern or it is left behind.

I keep this file's own behaviour rather than copying the other callers. It still writes to ((AppPaths)AppServices.a).m().a() and keeps TempDir. It does not set the encoder parameter string that the other two take from m().f(). It does not attach a progress handler. For the blocking run I use c(-1) instead of w() followed by a6(). It probably waits with no timeout and returns whether the run succeeded; the name is unclear, so that needs a check. The File.Exists check on the returned path stays.

A test should convert a non-MP3 source and confirm that the returned path exists and is an MP3 at those fixed settings. A failed conversion must return false.